The files in VelvoRia.Core.Comunes and related PresupuestosObra code have accumulated many using directives and aliases that nothing references anymore. This clutters the headers, hides real dependencies (Infragistics Excel, several MaestroGeneral namespaces) and triggers analyzer noise. The unused imports should go, with behaviour unchanged.

This file's header pulls in namespaces it probably no longer needs: VelvoRia.Core.MaestroGeneral and its General, Preparacion, Recursos and UnidadesObra sub-namespaces, Certificaciones, Administracion.Empresas, GestionEconomica.Facturas and Certificaciones.Afecciones. It also defines two aliases, ExcelWorkbook for the Infragistics Workbook and KeyPair for VelvoRia.Core.Comunes.KeyPair. I intend to remove these and keep the directives the body still uses, such as Util, Seguridad, Persistence, the Presupuestos and Mediciones namespaces, System.Data and Aspose.Words. The KeyPair alias is redundant because the file sits in VelvoRia.Core.Comunes, so unqualified KeyPair should still resolve to the same type. That is worth confirming, since another imported namespace could also declare a KeyPair.

I am doing the same cleanup across the sibling Comunes, Instances and PresupuestosObra files. That is the point where the Infragistics Excel and Economic.Api dependencies may stop being needed, but I still have to check the rest of the project before dropping any package reference. Removing an import can leave an extension method or a type name with no match, or with two matches. The check is a clean build with no new errors or warnings, plus the existing tests passing unchanged.